The SWMM5 result readers in CivilStorm still look up element types and scenario alternatives through an assortment of older enums: DomainElementEnum, CalculationAlternativesEnum, and Scenario.AlternativeType values such as InputTopology and UserDesignAlternative. The alternative chosen for a field does not always match the alternative that actually owns it. In this file, the local inflow count for an element is read through the CivilStorm base calculation alternative. The reservoir checks and the inflow count lookup should go through the same element-type and alternative-type definitions the rest of the SWMM5 domain code now uses. Inflow data should come from the alternative that holds it.

At present the reservoir checks compare DomainElementTypeID(elementID) against DomainElementEnum.Reservoir. The inflow count routine asks the scenario for its alternative under CivilStorm.Support.CalculationAlternativesEnum.CivilStormBase. It then requests the "InflowListCount" alternative field with that same base type. The comment there says the count follows the scenario's own inputs. That holds only if the field really lives on the base alternative. The field is probably part of the infiltration and inflow data, so the base type is likely the wrong key.

Related files are moving from CalculationAlternativesEnum and the Scenario.AlternativeType members to AlternativeType values like HMIDataSetTopologyAlternative, BoundaryConditionAlternative and PhysicalAlternative. They are also moving from DomainElementEnum to DomainElementType. I follow the same direction here. The reservoir checks become DomainElementType.Reservoir. Both the scenario lookup and the AlternativeField call use AlternativeType.InfiltrationAndInflowAlternative, so the alternative ID and the alternative type passed to the field manager stay paired. Keeping the old enums with casts would keep two vocabularies alive, and mismatched integer values could go unnoticed. I still need to check that the integer value of DomainElementType.Reservoir matches what DomainElementTypeID returns for reservoirs. If it does not, reservoirs fall through to the general path, and their local inflow is no longer answered when the output file is closed.

Other callers of the old enums across the SWMM5 domain classes also need updating. A test should confirm three things. A reservoir is still recognized and returns its total local inflow with no output file open. The inflow list count follows the scenario's infiltration and inflow alternative, including when a child scenario overrides it. An element without inflows reports zero rather than failing.